The action sheet can crash when a button is tapped twice in quick succession, or when a second tap arrives after a choice is already made, because the pending result gets completed again. Awaiting code can also resume inline inside the click handler, before the sheet finishes closing. Repeated taps should be harmless, and callers should resume cleanly.

When the sheet is shown, a fresh TaskCompletionSource is created and its Task is returned to the caller. In Btn_Clicked, SetResult is called with the tapped button's Tag, and only then is IsOpen set to false. If a second Clicked event fires before the sheet is hidden, for example from a fast double tap, SetResult throws InvalidOperationException because the task is already completed. There is a second problem. By default, continuations of the awaited task can run synchronously inside SetResult, so the caller's code may run in the middle of the click handler while IsOpen is still true.

I'm switching to TrySetResult so that any click after the first is silently ignored and the first choice wins. I'm also constructing the source with TaskCreationOptions.RunContinuationsAsynchronously, so the caller resumes only after Btn_Clicked has returned and IsOpen is false. Another option would be an explicit guard flag or unhooking the handlers, but TrySetResult covers the race without adding state. A test should raise Clicked twice and check two things: that no exception is thrown, and that the awaited result is the first item.